When a column's type changes, the generated ALTER COLUMN drops its NOT NULL, so the column silently becomes nullable. Table and column descriptions also lose non-Latin text such as Chinese, because they are written as non-Unicode literals. Generated scripts should keep nullability and description text as they are.

Right now the type-or-identity branch emits ALTER TABLE ... ALTER COLUMN with the type and optional IDENTITY and nothing else. SQL Server treats an omitted nullability in ALTER COLUMN as NULL, so a NOT NULL column quietly becomes nullable. The fix is to always append " NULL" or " NOT NULL" from newC.Nullable, not only when nullability changed, because the statement resets it regardless. The description statements pass the text and names as plain '...' literals, which lose characters outside the code page. So the value and the object names get an N prefix. The table-level IF EXISTS is also missing a closing parenthesis, which breaks that script.

The same formatting lives in several generators: the MsSql modifier, the base database class, and the MsSql constants. Each needs the same N prefix, and the two ALTER COLUMN generators also need the nullability change. Whether GetFormatedText already adds quotes needs a check, since the format now writes N{1}. The test should change the type of a NOT NULL column together with a Chinese description. It should pin the corrected IF EXISTS prefix, N'顾客' inside sp_updateextendedproperty, and "NOT NULL" after the new type.